When a building's collapse modes are switched off, the results window shows nothing for the main carbon and energy charts, and the point-amount boxes stay empty. These figures don't depend on collapse, so users lose environmental results they need. They should always appear.

Today the Drawing Carbon Main and Drawing Energy Main routines check CurrentResults.MasterProject.Building.CollapseModes.UseCollapse. When it is false they clear CarbonMainChart or EnergyMainChart and skip the rest. Only with collapse on do they call ReturnCarbonView or ReturnEnergyView(null, null, null) and go on to fill the chart and, probably, txtCarbonPointAmount and txtEnergyPointAmount. Embodied carbon and energy come from the realizations whether or not collapse is modelled, so the gate is wrong. I drop the branch and leave the original bodies inside their bare braces so the indentation and the try blocks stay the same. I'm not adding a softer check here. Other views that really depend on collapse, such as collapse-only losses, probably need their own gates, and I still need to look at them.

The test rewrites the results XML so that UseCollapse is false, opens the form, and asserts that each point-amount textbox parses to a value between the minimum and maximum of GetTotalECarbon or GetTotalEEnergy across run 0's realizations.